The Telnet diagnostic utility only presents itself through the non-generic utility contract. Its icon is exposed only as a concrete BitmapImage. Hosts that now gather utilities through the ImageSource-typed contract cannot pick it up. It should be usable there too, with its existing icon, like the other component utilities.

TelnetDiagnosticUtility implements only IAudioComponentUtility. It exposes Icon as a BitmapImage taken from TelnetIconFactory.Icon. Other utilities are moving to also implement IAudioComponentUtility<ImageSource>, and the WPF presentation layer probably consumes utilities through that generic contract. Without it, Telnet drops out of those lists. Some utilities, such as the plug-in web page and Spotify ones, change their public Icon type to ImageSource. Here I follow OpenManualAudioComponentUtility instead. I keep the public BitmapImage Icon and add an explicit interface implementation of the generic Icon that returns the same object. That way nothing that reads the BitmapImage-typed property breaks.

BitmapImage derives from ImageSource, so the forwarding needs no conversion. The Title and the rest of the members stay as they are. A test should check two things. First, the instance can be cast to IAudioComponentUtility<ImageSource>. Second, its Icon through that interface is the same object as TelnetIconFactory.Icon. Whatever creates the Telnet utility may still need a look to confirm it feeds the generic path.